When the Skidbladnir finishes a sea dive and takes a hub into the network, the player waits far too long before anything happens. After the hub's activation animation the skid sits for 583 seconds, nearly ten minutes, before it is teleported into the network. To the player this looks like a hang. The skid should enter the network about two seconds after the hub animates, at that hub, so the dive flows straight into the tunnel sequence.

In the Skidbladnir coroutine that handles a completed dive, the code first calls takeHubDestination.AnimerActivation. It then yields WaitForSeconds(583f). Only after that does it teleport linkedLGuide with DirectTeleport into VarG.reseau at the hub's vmap position, turn it toward the hub's exit target, and queue skidEnteringTunnel. The comment already says the teleport, and therefore the next step, is gated on this wait. So the 583-second value alone causes the stall. I'm replacing it with 2 seconds, enough for the hub animation to read before the jump. I'm not removing the wait or moving the teleport, because the ordering the comment describes should stay as it is.

For coverage I'm extending the existing docking test in SupercomputerProceduresTests, since it already builds a skid and a lifeguard. I need a network territory and its parameters in VarG.reseau and VarG.reseauParam. I also need a SupercalculateurHub whose vmap object is a HubVmap with an Animator. I place its exit origin at a known point and set it as skid.takeHubDestination. The lifeguard probably needs an EnhancedRvoController for the teleport to run. Then I set lgTransition to skidCompleteDive and call CompleteSkidTransition.

The test runs three seconds, one past the wait. It asserts that the lifeguard's territory is VarG.reseau and that its position equals the hub's exit origin. The teleport uses GetVmapTransform, so I still need to check that this resolves to the exit origin on this hub setup. Because the test swaps global state, it must also restore reseau and reseauParam in the finally block, next to the skid and Carthage values it already puts back.